The JavaScript callback handler in this form has misleading parameter names. The sender is called `e` and the event data is called `o`, and the XML doc comments match those names. The handler should follow the usual .NET `sender`/`e` convention so readers aren't confused. Behavior must stay identical.

`OnJSCall` currently takes `(object e, DataEventArgs o)`. It checks `o.Command` against "CheckUserName" and "CloseRegistWin". On the first it forwards `o` to `OnJSCallCheckUserName` with `this` as the sender. On the second it closes the form. Calling the sender `e` clashes with the standard meaning of `e` as event args, so the body reads wrong. I'll rename the parameters to `sender` and `e` and update the `<param>` tags to match. The same cleanup is happening in the sibling inquiry form handler and in the browser control's WebView event handlers, so the project becomes consistent.

This is a pure rename. The delegate signature is unchanged, so whatever subscribes `OnJSCall` to the invoker still binds without edits. The incoming sender was never used, and the forwarded event still passes `this`. No test is strictly needed. At most, a check that both commands still route correctly after the rename.